Moving an item in a favourites list so that it lands before another item only orders things correctly when the moved item starts out after its target. Moving an item down the list can leave rows sharing an index, which scrambles the order. Both directions should produce the intended order.

For MoveActions.Before, the code shifts stored indices over the range from next.Index to move.Index through Handler.IncrementIndex, then gives the moved row next.Index. The old comment already says this only works when the moved item sits after the reference. When the moved item comes earlier, move.Index is below next.Index, so the range is inverted and probably shifts nothing. The reference row keeps next.Index, and the moved row is given the same value, which leaves a duplicate.

I could branch on direction and close the gap at the old position, but that needs a second kind of shift and more cases. It is simpler to keep one call and widen the upper bound to int.MaxValue, so every row from next.Index onward moves up by one wherever the moved item started. The moved row may be shifted as well, but the assignment that follows overwrites it. One consequence is that moving an item down leaves an unused index at its old slot. I still need to check whether anything relies on indices being contiguous, and whether IncrementIndex handles the upper bound inclusively. A test should move an item Before a later item and Before an earlier item, then assert the resulting order and that no two rows share an index.